The calibration-test information view model spells out every presenter type it depends on with its full global-qualified namespace path. That covers both the factory fields and the cached presenter fields, and the constructor parameters as well. The declarations become long and hard to scan, and they don't match how the rest of the file refers to types from imported namespaces. I want these references written in the short form the surrounding code already uses, with no change in behaviour. The sibling calibration-test view model has the same problem, and its declarations should be tidied the same way.

Right now TesteDeCalibracaoDoComandoInformacaoViewModel holds five Factory fields and five cached presenter fields. Each of them, and each matching constructor parameter, names its type as global::Solribex.Presentation.View.UseCase.PresenterBase with the view model and input type arguments. The file already imports Solribex.Presentation.View and several other Solribex namespaces, so Factory, Bus, MessageDialog and NavigationController all appear unqualified. PresenterBase is the only type written with the full path, and it is written that way fifteen times.

I see no sign in the code that the qualification does anything. The global:: prefix usually matters when a name would otherwise resolve to something else. Nothing in the namespace Solribex.Aplicacao.Pulverizacao.Sprayer.Core.ViewModel.Teste declares a PresenterBase of its own, and no other import here brings one in either, as far as I can tell. So the fix is to import Solribex.Presentation.View.UseCase at the top and use the plain PresenterBase name everywhere. Before I commit to that, I still want to check two things. First, that no PresenterBase lives in any of the other imported namespaces. Second, that no nested type with that name exists inside the enclosing namespaces, because either would make the short name ambiguous. If there is a clash, the compiler will report it, and I would fall back to an alias instead.

The other approach the code itself suggests is a using alias per closed generic type, one for each PresenterBase<X, Void, Void>. That would shorten the lines even further. But it scatters five or six aliases at the top of the file, and readers then have to jump back up to see what each one means. A single namespace import keeps the real type name visible at every use site and matches how Factory and the rest are written. I prefer that.

One thing I need to watch is Void. It appears as a type argument throughout, and I have to be sure the new import doesn't bring in a second Void that competes with the one currently in use. The same goes for SessaoDoDispositivo, which is already imported from the Maquina messages namespace. The closed generic types must stay exactly the same. If the DI container registers these factories by type, any change in the resolved type would break wiring at runtime, not at compile time. If the names resolve identically, though, the container sees no difference.

TesteDeCalibracaoDoComandoViewModel uses the same long form for its CalcularPulsosFluxometroComandoViewModel factory, field and constructor parameter. I'll give it the same import and shortening so the two classes in this feature read alike. Its AvisoSistemaPresenter factory is already short and doesn't change. I'd also like to grep the rest of the project for the global::Solribex.Presentation.View.UseCase prefix. That shows whether other files share the pattern, but cleaning those up can be a separate step.

Nothing here changes runtime behaviour, so no new test logic is needed. The real check is that the project compiles with no ambiguity errors, and that the existing tests which build these view models through the container still resolve all six factories. That confirms the constructor signatures still match the registered types exactly.